The View4 start tests name and describe themselves by issue and job numbers: a test method is prefixed with "job7_", and the class summary and the helpers' comments refer to "issue 15, jobs 7, 3, 4", "job 3" and "job 4". Those numbers only mean something to someone who has the old issue list at hand. A reader of the test file or of a failing test's name cannot tell from them what is being checked. The names and comments should instead say plainly what each test and helper does.

Today the class comment says jobs 3 and 4 of issue 15 run in the View4 that ViewStartTests starts in its AppDomain. The method job7_aBadVersionOnTheCommandLineLeavesItUnset carries the number in its name. The summaries of startServerWithADeviceOfVersion2, connectToADeviceOfVersion2 and loadAFileOfVersion3 begin with "For job 3", "Job 3" or "Job 4". The helpers' own names already say what they do: connect to a device of version 2 and load a file of version 3. So I can drop the numbers and speak of "the connect" and "the load" without losing anything. The rest of the explanation stays as it is, including why a further AppDomain is avoided under Mono.

Renaming the test method only changes how xUnit reports it. Nothing in this file calls it, though I should still search for any filter or list that names it. The helpers are internal statics that ViewStartTests calls. I keep their names, so those calls keep working. ViewStartTests also uses "job3" and "job4" as keys for SetData and GetData, and I want those keys to match too. The keys have to change on the setting and the reading side together, or GetData returns null and the asserts fail. Naming them after the helpers is the most readable choice. The same cleanup fits the other test files that still carry issue and job numbers, such as the adapter, memory pen, kernel and AutoTest tests. I do those in the same pass so no numbering is left half-removed.

No behaviour changes, so there is nothing new to assert. The existing asserts are the check: the bad-version test still expects -1, and the start test still expects the same result strings under the renamed keys. Running the suite confirms that the keys were renamed consistently.